The resource singleton in the Resource.CalmeVan namespace is still called CalmeVanManager, a leftover name that no longer fits the HJ projects that use it. Rename it to HJResourceManager so it reads consistently with the rest of the HJ codebase.

Right now the class CalmeVanManager is a lazily created singleton. Its static Instance getter builds one through a private constructor, and that constructor loads its assembly via Assembly.GetAssembly(typeof(ProjectResource)). The only issue is the name. Callers that want resources have to write CalmeVanManager.Instance, and that reads as if it were a separate product. I'm renaming the type, the static instance field, the Instance property's return type and the private constructor all in one go. I'm leaving the namespace Resource.CalmeVan, the region label and the Chinese doc comments alone so the rename stays small. Moving the namespace too would touch every using directive for Resource.CalmeVan in the solution.

Every caller that still says CalmeVanManager.Instance has to be switched to HJResourceManager.Instance, and I still need to search the solution for them. The behaviour doesn't change: the lazy check on instance == null and the assembly lookup stay exactly as they are. A test only has to confirm that HJResourceManager.Instance returns the same non-null object on repeated calls.